The comment above the island map shape in the Play namespace has one overlong line that breaks the usual comment width. It should be rewrapped so it reads and diffs cleanly alongside the neighbouring comments. Its wording must not change, and no behaviour may change.

The comment over islandMap describes the map canvas. It covers the scroll of islands with the miners' hut, the row of five miners, the hook, the markers, the friends' heads, the purse panel and its claim button, the lock panel, the copied effects and the star that flies to the counter. Its second line runs much longer than the first and than the comments around it, so it wraps badly in editors and sticks out. I'll break the text again at about the same width as the first line. That turns it into four lines ending on "counter."

The words and their order stay exactly the same, and the Shape call under it is untouched. The other files changing with this one are the same kind of tidying: brace placement, a test helper pulled out for the bounty popup, and a loop rewritten with a name array. So this fits a general cleanup. Since it is comment-only, there is nothing for a test to pin down beyond the project still building.